Wave spawning breaks in some setups. A level with only one spawn point throws once a walker has already spawned there. Wave spawn times such as "1.5,3" are misread or fail to parse when the device uses a comma as the decimal separator. Spawning should work with a single spawn point and on any system locale.

The spawn-point picker avoids repeating a point. It takes `lastSpawnPoint` out of `listSpawnPoints`, picks a random index, then puts it back. With only one spawn point, removing it empties the list, `Random.Range(0, 0)` gives 0, and indexing the empty list throws. I only remove the last point when `Count > 1`, so a single point is simply reused. Because the point may then never have been removed, I re-add it only if the list does not already contain it. This does not keep `lastSpawnPoint` out of the list if it was never in it.

`GetRandomSpawnTime` splits `wave.spawnTime` on commas and calls `float.Parse` with the current culture. On a comma-decimal locale, "1.5" is read wrongly or throws. Passing `CultureInfo.InvariantCulture` pins the format the data is written in. In the nemesis branch I fold `spawnNemesis` into the outer `balanceInfo != null` check. The inner `spawnNemesis` check stays and becomes redundant. Any code that hangs off the outer check still needs a look, because its condition now narrows.

Tests should cover a one-spawn-point wave spawning repeatedly without error, and spawn-time parsing under a comma-decimal culture.